Merging one contractor into another (the collapse action, confirmed with OK) should go through a single, clearly named contractor operation in the business layer, not the generic `Collapse` entry point. The client tests must keep proving the selected pair is merged and that failures surface from that operation.

Today the collapse form calls `CONTRACTOR_BL.Collapse(idFrom, idTo)` after the user confirms the warning. A server class in the dictionary namespace also has a `Collapse(idContractor, idContractorTo)` method marked WRITE_ROW that runs `USP_CONTRACTOR_COLLAPSE`. That name is too generic for what it does: repoint references and delete a contractor. The form is moving to `CONTRACTOR_BL.CollapseContractors`, and the old server method goes away. I still need to check where the new operation lives and that it calls the same stored procedure with both ids. I also need to search for any remaining callers of the old name, because removing it would break them.

The client tests name the business-layer method in two places. One is the doc comment on `ContractorCollapseMergesTheSelectedPair`. The other is the failure test. After `ContractorCollapseAction` runs, that test expects the forms `ContractorCollapseForm` and `MessageBoxForm` to be shown and the exception's stack trace to contain the method name. That stack-trace check is the real pin: it proves the error comes from the renamed operation, so it must read `CONTRACTOR_BL.CollapseContractors`. The rest of the test should stay as it is.